The coloring task has several bugs. Areas whose color matches only some channels of a non-colorable color are treated wrongly, and colors are handled once per list entry instead of once in total. Brush size is wrong, often zero, on textures shorter than 1024 pixels. Paint textures sometimes fail to load their pixel data or look blurred and smeared at the edges. Closing the task before its pictures exist throws an error. The progress count counts pixels that are not yet filled. The task needs correct coloring, sizing and completion tracking, and must close without errors.

The non-colorable check compares each color against each entry in `task.nonColorableColors`. It only colors when r, g and b all differ from that entry. So a color that shares even one channel with an excluded color is skipped, and a color that is not excluded runs the coloring block once for every entry. I want a real "not in the list" test. Inside the loop, an exact match on all three channels breaks out. The coloring block runs only when the loop reaches the last index without a match. With an empty list the block still never runs, the same as today. I should keep that in mind, but I won't change it here.

`brushScale = height / 1024` is integer division. Any height below 1024 gives zero, and other heights are cut down to a whole number. Dividing by `1024f` keeps the fraction. I'm assuming `brushScale` is a float. That still needs a check. When the texture is rebuilt, it gets a mipmap argument from `noMipmap`, whose name says the opposite of what it passes. Then `LoadRawTextureData` receives a buffer of exactly `width * height * 4` bytes. With mipmaps on, the size Unity expects is larger, so loading can fail. I'll always build without mipmaps and set bilinear filtering and clamp wrapping. That keeps edges from bleeding.

`OnDestroyTask` loops over `goPics.Length`, which throws when the task closes before `goPics` is set. I'll put a null check in the loop condition. In the completion scan, `counter` goes up for every pixel on that branch, even when `skipChecks` is false. It should only count pixels with alpha of at least 254. Tests should cover: a partial channel match that still gets colored, a texture shorter than 1024 pixels that gets a non-zero brush, a non-square texture that loads its raw data, and a task that closes before its pictures are created.